When a firm's profile is edited, the record never shows who made the change. The modified-by value set in the save action is lost before saving. The firm's modified-by should record the signed-in user, so later edits can be traced to a real person.

In the SaveFirmInfo action, a new domain BasicFirmInfo is created and given ModifiedBy = "TestUser". AutoMapper.Mapper.Map then replaces that instance with a fresh one built from the posted model. So the placeholder is thrown away, and ModifiedBy is whatever the form sent, probably nothing. The business layer's SaveFirmInfo passes CreatedBy ?? ModifiedBy as the user, so an edit has no real name to store. The fix is to set ModifiedBy after the mapping, and to take it from Session["Createdby"], which is probably where sign-in keeps the user's name. I still need to check that sign-in sets that key.

If the session value is missing, ToString() throws, and the existing catch handles the exception. An edit test should sign in, save through this action, and assert that the firminfo row's modifiedby equals the signed-in user. It should also check that there is still only one row.